Selling from the equipment bag and the hero bag is not usable or covered today. A player should be able to open the sell view in either bag from the main screen, pick the equipment nobody wears or the heroes who are not in the team, and sell them for silver. The chosen items or heroes should leave the bag and the silver should be credited. Heroes are paid per level, and each piece of equipment at its own price. The bag tests stop after enlarging the bags, so this path can break unnoticed. The wanted outcome is a working sale, checked end to end through the game's own panels.

The two bag tests open `PanelEquipList` and `PanelRoleList` from the main screen and enlarge each bag for gold. The equipment test expects `EquipCount: 3/100`, then `3/105` after `expansionButton`, and 250 gold left. The hero test clicks `AddRole` six times, moving the limit from 50 to 80. A seventh click is refused with "Not enough gold" and gold ends at 0. Neither test sells anything. The test player's starting data also gives no good case for selling: every piece and every hero may well be in use. So I need the fixture player to carry spare stock as well as wiring the sale through.

I want one more equipment piece and one more hero in the fixture, four of each, with two of each not in use. Two unworn pieces, worth 500 and 300 silver, and two heroes outside the team, at levels 1 and 2, cover a multi-select. They also make the price arithmetic visible. Heroes sell at 1000 silver a level, so those two bring 3000. The counts on screen become `4/100`, `4/105` and `4/50` through `4/80`, while the limits and the gold arithmetic stay as they are. I could add a separate test class for selling, but enlarging and selling share the same panels and start state, so extending the existing two facts keeps the setup single. The class summary needs updating to say the bags are listed, enlarged and sold from.

There are edge cases to respect. Worn equipment and team heroes must not be offered for sale, or the counts after the sale would be wrong. The sell lists should therefore hold only the two spare entries, at `goItem0` and `goItem1`. The equipment sell view shows its money label before anything is picked, and I wait for `EquipMoney: 300` before selecting. The hero sell view's confirm button sits under `PanelObjectCheckBox`, which tells it apart from the `BTSell` that opens it. Whether the server or the client credits the silver still needs a look in the sell handlers, along with how the bag model drops the sold entries.

The tests should pin down the final state rather than the labels alone. For equipment that means `BagEquip.BagNum()` at 2 and `PlayerInfo.Money` at 20800. For heroes it means `BagXiake.XiaKeList.Length` at 2 and money at 23000. Both figures imply the fixture starts at 20000 silver, and the gold checks come before the sale.